The shared collection helper class in the W3 namespace has an opaque name, Y7L, so every call site that checks whether a candidate list, neighbor set or listener list is empty, or takes the first element of a collection, is hard to read. It is used throughout routing, port-candidate handling and the hierarchical layout. The class should have a name that plainly says it holds collection utilities, and every reference in every namespace should use it. Routing and layout behaviour must stay exactly the same. Only readability and future maintenance of this code should improve.

In the path search code this class is reached in two forms. Some calls are fully qualified as W3.Y7L: the E7o check on targetNeighbors, on finalEntrances before the Contains test, and on the result set before falling back to allNeighbors, plus the k7u(...).Next() call that picks the single Direction when directions.Count is 1. Others are plain Y7L: the E7o checks on the port candidates and on the matching candidates. E7o is probably an emptiness test, and k7u probably returns an iterator over the collection. I'll rename the class to CollectionUtil and keep the member names E7o, k7u and K7e unchanged. Renaming the members as well would spread the change and mix a rename with a larger API cleanup.

I rename the type and do not add an alias or a forwarding class under the old name. Keeping both names would leave two spellings in use, and call sites would drift between them. The type is internal to this code, so a clean rename is enough. Both the qualified and the unqualified form have to be updated, or the build breaks. Callers in zaldaNia.Layout.Hierarchical use the W3. prefix, and many files in W3 call it without the prefix. That includes the port candidate matching code, the bus routing code, the label placement code, the partition listener notifications that use the untyped E7o(listeners), and the K7e calls. Other files change too, so I'll search the whole project for any remaining Y7L text, including comments.

Nothing in the logic changes. The conditions, the null checks placed before E7o, and the negations all stay exactly as they are. The main check is that the project compiles with no references to the old name. The existing routing and layout tests should pass unchanged. A useful focused check is that a path search with no target neighbors still returns null, and that an edge with no port candidates still treats every side as allowed.